The merge of the gridsvc branch into HEAD has left conflict markers in TaskExecutionService, its interface and DirectoryHelper, so the code does not compile. Both sides are wanted. SetStemOptics and the gridsvc stage-move method must both be kept, and the injected file-system provider must replace the direct File/Directory calls.

Right now TaskExecutionService has an unresolved conflict between HEAD's SetStemOptics and gridsvc's MoveStage. SetStemOptics copies the optics with TemMagnification cleared and calls SetOptics with 2 attempts when retry is set, otherwise 1. MoveStage moves the stage, taking the safe path when the options ask for it, then sleeps for settlingTime seconds. The two sides don't really contradict each other; git just couldn't interleave them. I'll keep both methods in full. That means closing SetStemOptics with its brace and opening a fresh summary comment for MoveStage, because the two doc comments currently run into each other. The interface gets the same treatment, declaring both methods.

DirectoryHelper is a genuine conflict. HEAD calls File.Exists and Directory.Exists directly, while gridsvc routes those calls through IFileSystemProvider. I'll take gridsvc's version, including its constructors and the Types using, so the class can be tested with a substitute provider. A test should confirm that FileExists and DirectoryExists delegate to an injected provider, and that SetStemOptics passes null TemMagnification and the correct attempt count.